The converter code uses unreadable names such as `_g549`, `Copyright_LorriVik_g3076` and `_g143` for a member scope type, a type-name helper class and its expression-type lookup. No one can tell what these calls do without digging into their bodies. They need names that say their purpose, and the converter's behaviour must stay exactly the same.

`MemberIdentifier` keeps a `Scope` whose type is the opaque `_g549`. While it builds a parameter signature, it calls `Copyright_LorriVik_g3076._g143` on each trimmed argument. If that call works out a type name, " As " plus the name, type arguments and array suffix is appended; if not, the method returns early. The helper's own comment says what `_g143` really does: it returns the type an expression has as a declaration writes it. So I am renaming the class to `TypeNameHelper`, the method to `TryGetExpressionType` and `_g549` to `MemberSignature`. Wrapping the old names in aliases would leave the cryptic identifiers in place, so a plain rename is better.

This is a pure rename. Every call site has to be updated in the same step, and that includes the helper's recursive calls and its other members (`_g3139`, `_g3179`, `_g3175`, `_g2699`). A build that succeeds is the main check. Existing conversion tests should then show that parameter signatures still come out unchanged, including the early return when an argument's type is unknown.